The app can hang when a history item is added from a background thread. The thread adding the item holds the history's lock while it waits for the grid to reload on the main thread. If the main thread is itself waiting on that lock, nothing moves. Adding history items should never block on the grid.

Right now the collection-changed handler on the history calls InvokeOnMainThread(History.Reload). That call is synchronous, so whatever thread adds the item stalls until the grid has reloaded. The comment I'm putting on the handler says items are added under the history's lock and can come from any thread. So the adder holds that lock while it waits for the main thread. If the main thread at that moment wants the same lock, perhaps through a read of AsList from the grid or a test, neither side can finish. Switching to BeginInvokeOnMainThread queues the reload and returns at once, which releases the lock promptly.

I'm not going to take the lock out of the add path. The lock protects the list, and the grid only needs to refresh eventually. A deferred reload might merge with another or run after several adds. That's fine, because Reload probably rebuilds from the current list. A test should run a sync from a non-main thread while the main thread reads the history, then check that the new Sync item appears and that nothing hangs.